Several places in the codebase use "briridor" (and forms like Briridor, iBriridor, objBriridorPre, Briridor_Saldo) as a name for a data row. That word is unclear and means nothing to Portuguese-speaking maintainers. In the invoice description builder it also ends up in a comment, "quebra de briridor". The wanted outcome is consistent naming based on "linha", which makes the code readable and searchable. Behaviour must not change.

In the method that fills memoEdit_Discriminacao, a foreach walks dtbItens.Rows with a DataRow called dtbBriridor. It reads "Descricao" through ToString, so a null description gives an empty line. When bCom_Valores is false the line holds just the description. Otherwise the line adds "Quantidade", "Unitario" and "Subtotal" converted with Convert.ToDecimal. The text is trimmed at the end, and the comment above that trim says "quebra de briridor" where it means a line break. The odd name appears to be a stray replacement of "linha", so the fix is to rename the loop variable to dtbLinha and restore "quebra de linha" in the comment. I keep the format string, the column names and the TrimEnd exactly as they are.

The same word also appears in other files: objBriridor and objBriridorPre in the consumption requisition, the nested type clsRequisicao_Consumo_Entrega.Briridor_Saldo, iBriridor and briridor in the purchase order item form, and Briridor in the fiscal entry book loader. Renaming the nested type to Linha_Saldo means updating its declaration and every place that uses it, or the build breaks. I also need to grep for any leftover "briridor" in identifiers, comments or strings. This is a pure rename, so no new test is needed. The existing output of the description text, with and without values, should stay byte-for-byte the same.